Editing a selected stair (階段の変更) and drawing a new stair each copy the hand-drawn panel's settings onto the stair separately. The two lists can drift apart, so an edited stair may not match a newly drawn one. Both paths should apply the same settings.

Right now the edit handler wraps its changes in a ModifyCadGeometryCommand begin/done pair so the edit can be undone. Between those calls it assigns Width, Position, FillColor (from ComboBackground), Cut, Ikken, Magari, IsReversed, IsWithVector, IsOffsetedWidth and IsOffsetedEdge from the view model by hand. Then it writes vm.Dan into DanArray at PartIndex. The input operation in KaidanOp has its own near-identical block. Any new panel field has to be added in both places.

I'll move the input side's assignments into a public static helper on KaidanOp that takes the stair and the view model, and call it from both paths. Copying the edit block into input, or the reverse, would just keep two lists. The DanArray write stays local, because input fills the whole array from the points while editing touches one part. The call must stay inside begin/done so undo still captures it. FillColor needs a look: the helper's visible lines go straight from Position to Cut, so I must confirm it sets FillColor, or edits lose the colour. A test should edit a stair and check every field, including the fill colour, plus undo.